For parameter files older than version 3, the calibX Alpy Auto defaults are looked up with a process id built from the Alpy600 type, version 1 and a "Compatibility" label. That lookup no longer fits how process ids are built, and it blocks the current process-id and parameter refactoring. Old files should still load with the Alpy600 compatibility calibX defaults.

When the saved version is below 3, the code takes the Alpy600 compatibility process from ProcessInventory, reads its ProcessStepDefaultParams at order -1 for ERallazoProcessStep.calibX, and casts the method params to ProcessStepParams_CalibX_Alpy_Auto before duplicating them. The id is built with three arguments, the last being the string "Compatibility". The wider refactor probably removes that label from RallazoProcessId and identifies the process by type and version only, so I build the id from ERallazoProcessType.Alpy600 and 1. Elsewhere, reads of Session.ProcessDefinition are moving to ProcessInventory.GetProcess(Session.ProcessId), which makes the inventory the single source, so I keep using the inventory here rather than adding a separate path.

I also need to bring in the MilaVio.Spectrum.Lines namespace, probably for reference-line types used in this file. One thing to check is that a type-and-version id for Alpy600 version 1 still resolves to the compatibility process and not some other Alpy600 entry. Otherwise the cast returns null and inst.Duplicate() throws. A test should load a version-2 file and confirm that MethodParams equals the compatibility calibX Auto defaults.